This file in Game.Components.CRM does not build. Its header has using directives that the compiler rejects or that the file probably does not need, and one treats Calendar as a namespace. It should compile cleanly again, with its behaviour unchanged.

Today the file opens with `using Game.Data.MiniGameEvents.Calendar;`. Other parts of the project alias Calendar as `Game.Data.MiniGameEvents.Calendar` and import it with `using static`, which suggests Calendar is a type and not a namespace. A plain using directive cannot name a type, so this line breaks the build. I will change it to `using static Game.Data.MiniGameEvents.Calendar;` so the file still reaches Calendar's nested types and static members. An alias would force me to rewrite every reference in the body.

The imports of `EngineOnline.Engine.IapStoreComponent.TLEDatas`, `Game.Data.Inventory` and `Game.Utils.Snapshot` probably either fail to resolve or go unused here, so I will drop them. If the compiler then reports a missing name, that shows which import was actually needed. The static import can also bring in names that clash with other imports, so ambiguity errors need a look.

The sibling CRM file and several others have the same header problems and need the same cleanup. The test is a clean compile with no change in behaviour.